The generated DeepLoad code for the ApplyID parent relation falls back to 0 using a redundant explicit cast, `entity.ApplyID ?? (int)0`. One variant even casts the already nullable ApplyID again. This is noise across many providers. I want the redundant casts gone so the code reads cleanly and consistently, with lookup behaviour left exactly as it is.

Right now, when ApplyIDSource is loaded, the code builds the cache key with `entity.ApplyID ?? (int)0` and passes the same expression to GetByApplyID. The literal 0 is already an int, so the `(int)` cast does nothing. In one provider the call also wraps ApplyID in `(System.Int32?)`, which is redundant too if ApplyID is already `int?`, as the `??` with an int fallback suggests. I'll drop the casts in both places: the pkItems assignment and the provider call. Writing `entity.ApplyID ?? 0` still gives an int, so the boxed key in pkItems and the GetByApplyID argument keep the same type and value.

A null ApplyID still maps to key 0. The cache-first, then-provider logic and the deep-load recursion stay as they are. I'll make the same edit in every sibling provider so they stay uniform. No new test is needed beyond checking that it compiles. It would still be worth pinning down that a null ApplyID looks up key 0.